Every place that walks a service result array (queue items, error messages, virtual printer names, fonts, devices, custom papers, file listings) first has to cast its `item` to `object[]`. The cast is noise, and it is easy to get wrong at each call site. Call sites should be able to iterate or index `item` directly, with the element behaviour they have today.

Right now each consumer of a `PropArray`-style result takes `array.item`, casts it to `object[]`, and then either enumerates it with `foreach`, indexes it, passes it to LINQ's `OrderBy`/`OrderByDescending`, or runs it through a LINQ query expression. In this queue model that happens for the queue listing, where elements are cast to `PropDict`. It also happens for the `errArray` messages and the virtual printer name lists, where elements are cast to `string`. The cast is there only because `item` is probably declared loosely, likely as `object`. So the real fix is to type `item` as `object[]` in the array type itself. That is not in this file, and I still need to check its declaration and any serialization attributes on it. After that, every call site can drop the cast.

I'm keeping the per-element casts as they are. `foreach (PropDict info in result.item)` still does an explicit cast per element, and the indexed uses still wrap in `(PropDict)`. A wrong element type therefore fails the same way as before. Guards such as `Length > 0` and `item != null` stay untouched. A test should pin down that queue items, joined error messages and the newline-joined printer names come out the same for populated arrays. It should also check that empty or null arrays are still skipped.